On a main window smaller than the README's screen, the regulator dialogs may not lay out well. Right-clicking a regulator opens its PID settings, and today only that dialog is checked, and only for its buttons staying inside the form. The setpoint (Bör) and output (UT) dialogs of a manual regulator such as FIC102 are not checked at all. Button text that the resize logic shrinks too far is not checked on any of them. All three dialogs should open with their buttons inside the window and with text large enough to read.

Right now the start-menu test opens the main window, raises a right-button OnMouseDown on RegModul.RegForm(1) and catches the dialog it opens. It checks that every Button on that form lies within the form's ClientRectangle, adds any that do not to Outside, and asserts that a PIDSetFormulär was seen. Nothing opens BorFormulär or UtFormulär. Button font size is never looked at, so the resize component could scale captions down to an unreadable size and the test would still pass.

I'm widening the existing test rather than adding new ones. It already has the InMainWindow and Dialogs setup, and the smaller main window is exactly the case I care about. I'll pull the per-form check into one lambda and reuse it for each dialog. For every Button it records names that fall outside the client area, and it records form.button names whose Font.SizeInPoints is under 6.5. The README screen shows 8 pt or more, and this window is smaller, so 6.5 is a floor for readable text, not a demand for the full size. For the second and third dialogs I'll call PerformClick on RegForm(2).Bör_knapp and RegForm(2).UT_Knapp. RegForm(2) is FIC102, which is manual, so those dialogs open at their shipped sizes. Collecting every offender into the Outside and Small lists means the test reports all offenders together.

The test should assert that PIDSetFormulär, BorFormulär and UtFormulär each appeared, so a dialog that never opens cannot pass by having no buttons to check. It should also assert that Outside and Small are both empty. If any of these dialogs currently lays out badly, the form or resize code will need fixing along with the test. The related PID layout checks and the DInfo chart axis intercept are being tightened at the same time.